Each time the panel's device resources are rebuilt (for example, to make a new position take effect), the previously loaded base and overlay layers are left behind undisposed. Repeated rebuilds and vehicle reloads should release the old textures instead of accumulating them.

The resource-creation method fixes the translation transform from DrawBounds and then builds BaseLayer and OverlayLayer with CreateLayer. Its own comment says a later SetPosition only takes effect after it runs again, so it is expected to be called more than once. Every call overwrites both layer fields without releasing what they held, which probably leaks device resources on each rebuild. The fix is to call the object's own Dispose() first, because it probably already knows how to free both layers. That keeps the release logic in one place rather than duplicating it with per-layer checks.

On the first call the layers are still unset, so I need to confirm that Dispose tolerates null fields and does not mark the object as unusable. The vehicle Unload path now disposes the panel too. A test should rebuild resources twice and check that the first layers were disposed, and that disposing after Unload does no harm.